The Packing form's pallet-filling logic calls a pallet-quantity check under a name that the form's shared members do not define under that name, so the form cannot build. Both pallet-level searches need to call the serial check the form actually provides, with their current arguments and their handling of 0 and 1 results kept as they are.

Two places in Packing call CheckPalletQtyBySerial. Each passes _LastChkGoodCode.Item1 and the PalletSerial of the first pallet in lstFillPallet that is not yet filled. The first call looks at level 1. The second looks at model.PaletLevelID. A result of 0 or 1 ends the search without picking a pallet. At the first site, 1 clears the tree and runs the save handler. At the outermost level of the second site, 0 does that. The shared members of the partial class are being gathered into one place, and the serial check there is probably named CheckSerialNo, so these callers still point at a name that will not resolve. I still need to confirm its signature takes the good code and the pallet serial and returns the same 0/1 meaning.

I would rather point both callers at the single existing check than add a CheckPalletQtyBySerial wrapper. A wrapper would leave two names for one rule. Nothing else at these sites changes: the pallet lookup, the arguments and the branching all stay as they are. I should search the rest of the form for any other caller of the old name. A test should show that both sites still end the search on 0 and 1, and that each clears the tree and saves on its own value.